Deserializing a float from a stream fails with "Stream length invalid" whenever the stream returns its four bytes across more than one read, as network or buffered streams legitimately do. It should keep reading until the value is complete, failing only when the stream really ends early.

Right now the float formatter takes a buffer from AllocateBuffer and makes exactly one stream.Read call for SIZE bytes. It throws InvalidOperationException if that call returns anything else. Stream.Read is allowed to return fewer bytes than requested without being at end of stream, so a perfectly valid stream can be rejected. The comment even says that a short read throws instead of reading again. That is the bug.

I'll loop. Each pass reads into the buffer at the running offset, asking only for the bytes still missing. I throw the same exception with the same message only when Read returns zero or less, which means the stream is really exhausted. BitConverter.ToSingle and the finally block that returns the buffer stay as they are. The other fixed-size formatters in this namespace probably have the same single-read pattern and need a look. A test should use a stream that hands out one byte per Read and check that the float still decodes. It should also check that a stream holding fewer than four bytes still throws.